The contact export screen no longer builds cleanly against the updated libraries and shared code. The icon column's reference to ButtonDisplayStyle is now ambiguous, and the null checks in the ContactFilter setter compare an Expression to null without the object cast the other operand already has. The screen should compile again and behave as before.

The icon column sets ButtonDisplayStyle.Always through the bare type name. Another ButtonDisplayStyle now seems to be in scope, probably from a newly imported namespace. Sibling grid code is being fixed the same way, either by fully qualifying the name or by adding a using alias to the UltraWinGrid type. Here I'll qualify the one use inline as Infragistics.Win.UltraWinGrid.ButtonDisplayStyle.Always, since it is a single spot. I still need to check whether other bare uses in the project break.

In the ContactFilter setter, _currentFilter is already cast to object before each null comparison, but value is not. Expression probably overloads == and !=, so comparing it directly to null may call that operator or fail to resolve. That is not a reference check. Casting value to object in all three places gives plain reference comparisons. The short-circuit order stays as it is: when value is null, one of the first two clauses always decides, so value.Equals is reached only when value is not null. A test should check that setting null twice raises no change event, that switching between null and a filter raises it, and that setting an equal filter does not.